When the client transfers in ASCII mode, files should come out the way text is expected to: CR LF on the wire as RFC-959 requires, the local platform's line end on disk, and the text re-encoded between the server's character set and the local one. That does not reliably happen today. Separately, local file and directory paths are built with a hard-coded backslash, which yields wrong file names on platforms that use "/" as the separator. Both problems matter for anyone running the library outside Windows or moving text files between differing systems.

Right now every place that turns a local file name into a full path joins LocalDirInfo.FullName and the name with a literal backslash. That happens in the download path, the resume-download path that builds the target FileInfo, both upload overloads that take a string, and the local directory creation routine that feeds CheckTree. On Windows this is fine. Elsewhere the backslash becomes part of the file name instead of a separator, so files land in the wrong place with odd names. Using Path.DirectorySeparatorChar keeps Windows behaviour the same and fixes the rest. I keep plain concatenation rather than switching to Path.Combine so the change stays small and behaves exactly like today on Windows.

The larger gap is text transfers. The block copier next to it, Image, passes bytes through untouched. For ASCII mode I want a sibling with the same signature and return value, so it can slot into whatever dispatches on TransferModes. That call site still needs a look so ASCII really reaches this routine. The wire encoding comes from serverEnc and the disk encoding from localEnc, each falling back to Encoding.Default when unset. Direction comes from TransmitModes.Download. When downloading, I decode with the wire encoding, turn CRLF into Environment.NewLine, and encode for disk. When uploading, I do the reverse.

The difficult part is block boundaries, at two levels. Multibyte characters can be split across reads. A stateful Decoder from source.GetDecoder() handles that, because it carries partial bytes into the next GetChars call. The char buffer is sized with GetMaxCharCount(blockTransferSize), which covers one full read. A line end can also be split, with CR at the end of one block and LF at the start of the next. When the line end being replaced is longer than one character and the decoded text ends with its first character, I hold back that one character in a pending string and prepend it to the next block. After the loop I encode and write whatever is still pending, so a trailing lone CR at end of file is not lost. When the line end being replaced is a single character, nothing is held back.

Offset keeps counting source bytes read, not bytes written. That keeps it comparable with the size argument used in OnFtpProgress, and with the resume logic that works in source offsets. The written length differs from the source length in ASCII mode, so callers should not treat offset as a destination position. Like Image, the loop stops when interrupted is set and flushes after each block. It also reports progress with TransferModes.Ascii, so listeners can tell the two modes apart.

Elsewhere, the directory-listing parser for this line format now tags entries as DirectoryStyles.MsDos instead of NT. That is a naming alignment that travels with this work, and nothing in this file depends on it.

Tests should cover a download where CR falls as the last byte of one block and LF as the first of the next, and check that exactly one local line end comes out. They should also cover a multibyte character split across blocks under a UTF-8 server encoding, conversion between two different encodings, and a file ending in a bare CR. The offset returned should equal the source byte count, and a path built from a local name should use the platform separator.